The data cursor code is full of casts that change nothing: a float width is cast to float again, and the 3D mesh model's axes go through `as` conversions to the axis types they probably already have. This clutters the code and causes redundant-cast warnings. It should read cleanly, with identical behaviour.

When the cursor line is drawn, `m_lineStyle.m_fWidth` is passed into the line data builder through a `(float)` cast. The field name suggests it is already a float, so the cast does nothing. When the 3D axes are resolved from `meshModel`, `m_axisX`, `m_axisY` and `m_axisZ` go through `as AxisX3D`, `as AxisY3D` and `as AxisZ3D`. If those fields are already typed as the 3D axis classes, `as` is an identity conversion. A null field then still gives a null local, so the existing null handling downstream is unaffected. I will confirm the declared types before dropping anything. If any field is typed more broadly, removing `as` would not compile, and I would keep that one.

I am not adding explicit conversion helpers or reworking the axis lookup. The only aim is to strip noise, not to change any logic. The same kind of cleanup runs through other charting files, and each of those needs its own check that it keeps behaviour. For this file, a clean build with no new warnings plus the existing 3D data cursor and line-drawing tests should show that cursor geometry and axis resolution are unchanged.